Both date-picker click handlers in this activity name their local dialog `datePickerDialog2`. There is no first dialog, so the "2" suggests something that does not exist and makes readers look for it. The two handlers should use a plain, self-explanatory name for the dialog and otherwise stay identical. This is a readability cleanup only: what the user sees, the callbacks used and the earliest pickable date must all stay exactly as they are.

Right now there are two click delegates, the one for the appointment date field and the one for `txtFollowupdate`. Each builds a local `DatePickerDialog` named `datePickerDialog2`, wired to `appDateSet` or `appfollowupDateSet`. Each passes today's year, `date.Month - 1` and the day, because the month is zero-based. Each sets `DatePicker.MinDate` to the milliseconds between local midnight today, converted to UTC, and the Unix epoch, and then calls `Show()`. The "2" suffix is misleading. Each variable lives only inside its own lambda, so no first dialog exists and nothing clashes.

I'm renaming both to `datePickerDialog`. The two lambdas are separate scopes, so reusing the same name in each compiles fine. I'm deliberately not pulling the duplicated setup into a shared helper that takes the callback. The code itself invites that, but it would change the structure for what is meant to be a naming fix only, and would deserve its own review. The existing comments describe behaviour rather than the variable name, so they stay as they are.

Nothing outside the two delegates refers to these locals, so no other code needs to change. No behaviour changes, so existing tests are enough. If anything, a check that both pickers still open on today and refuse earlier dates would confirm the rename is purely cosmetic.